The custom colour picker's effect table maps light bar effects to the effect numbers 4 to 12, but it is keyed by the animation effect enum. That enum now carries those numbers itself, so the table no longer adds anything there. What the picker really needs is to turn the light bar's lighting mode into the right effect number. This keeps the selected mode, the default animation list and the effect combo box in step.

Today _effectMappingTable maps each LightBarAnimationEffect member to an id from 4 to 12. The ids have no gaps and follow the order of _defaultAnimationDatas and the effect combo box, so the list index is id - 4. The table was needed because the enum used its own zero-based numbering in a different order, with EffectBreathing = 0 and EffectColorCycle next. That enum is being renumbered so that EffectColorCycle = 4 and the rest follow in the table's own order up to EffectSwipe. A table from that enum to the same numbers would just repeat the enum. I could drop the table and cast the enum instead. But the value this view model works from is probably the light bar's lighting mode, so I key the table on LightBarLightingMode, using the same member names and ids. That type has to have all nine of those members.

Every use of _effectMappingTable in the view model now has to pass a LightBarLightingMode rather than a LightBarAnimationEffect, and I still need to check those call sites. A lighting mode that is not an animation, such as a static mode if one exists, will have no entry. Lookups should use TryGetValue or guard before indexing, and I need to check that too. A test should pin down that each of the nine effect modes maps to its id, that id - 4 picks the matching entry in _defaultAnimationDatas and the combo box, and that casting the id to LightBarAnimationEffect gives the member with the same name.